The dungeon NPC still opens the greeting dialog and then the Bamboo Forest stage list directly. The game is meant to open a dungeon map first. On that map, Bamboo Forest is open in normal mode. The hard mode stays locked until the forest is cleared, and tapping it explains why, without switching modes. Picking the forest on the map then opens its stage list, which works as before: fights, sweep, next stage, star chest. The journey tests that go through the dungeon need to follow this new route and check the map's locked state, so that a regression in the map is caught.

Today J19 taps the dungeon button, waits for the NPC greeting, presses its enter button, and then expects the stage list under the fixed name 018FB(Clone). It checks the title, the star count and the disabled first chest at that path. After a win it checks the chest again and clicks it. J56's tutorial ends by reaching the same greeting and closing it. Once the dungeon NPC opens the map instead, neither test can pass: the greeting never comes, and the stage list is no longer a top-level clone.

J19 becomes a map test first. After the dungeon tap it waits for the first map entry, 06Map(Clone)/list/maps/01, to show the name "Bamboo Forest". Then it checks four things:
- the position line reads "Now at Bamboo Forest";
- the normal toggle is on;
- the hard toggle carries its lock sprite;
- the forest entry has no Shuo child. The purpose of that child is unclear; it is probably a note that should only appear in some state.

Then it taps the hard mode's fake button and expects the error popup "Opens after Bamboo Forest.". Taking a fresh screen, it asserts that normal is still on, so a tap on a locked mode must not flip the toggle. That is the edge case most likely to regress.

Tapping the forest entry opens the stage list, but its path now ends in 018FB_ plus a number rather than 018FB(Clone). I take it the list is spawned under the map with an index. Hard-coding that number would be brittle, so I use Find to match \S*/018FB_[0-9]+ next to the title "Bamboo Forest". I keep the result as the list prefix for:
- the star label;
- both chest button states;
- the chest click.

The rest of J19 stays as it is: the row's "10/10" becoming "9/10", the sweep button, Bandit Camp 2 appearing, and the chest reward "Coins x1000", "Gold x10". Its name and summary change to say the map opens the stages.

In J56, the tutorial's last step now waits for the map's first entry button and closes the map through 06Map(Clone)/closeBtn. The help-button checks that follow do not change.

Other tests depend on the old route too. J02 used the dungeon NPC to prove that a greeting opens the panel its OpenPanel row names. Since the dungeon no longer greets, that check moves to the arena NPC, and 015LunJian(Clone) is expected with "Challenges left: 5/5". The waits after the victory screen key on the title label "Bamboo Forest" instead of the fixed clone name. The helper that opens the stage list goes through the map. Another journey must close both the list and the map.

CONFIG_DB_VERSION goes up, probably because the NPC's config row changed and cached data must refresh.

An unrelated flake also needs a fix: the rival slots fill as the reply arrives, but the day's challenge count shows a frame later. That wait should hold until the times label starts with 3, and only then assert "Occupy" and "3/3".